The main window of XCD Commander can connect to and disconnect from a device, but it offers no way to open the watch window. Users cannot view or change live device variables, or set up monitor channels, from the main window. They need a Watch button there. It should be usable only while a device is connected and should open the watch window alongside the main window.

Today the designer part of Form1 builds a port combo box, Connect and Disconnect buttons and a device label, and SetConnected only toggles Connect and Disconnect. FormWacthWindow exists in the XCD2_NanoCommander namespace but nothing in the main window opens it. I'll add a bWatch button below the existing controls at (12, 70), sized 80×23 so it fits within the 110-pixel-high client area. It starts disabled, and SetConnected enables it along with Disconnect. I'm gating it on connection instead of leaving it always enabled because the watch window reads and writes through Form1.Xcd2Controller, and opening it without a link would only produce errors. The click handler shows a new FormWacthWindow owned by the main form. I'm not making it a dialog, so the main window stays usable.

Because the window can now be opened and closed repeatedly, its closing handler should release the log file it may hold, so that a reopen doesn't find the file still locked. Tests should find the button by name after Connect, open the window through it, and check that watched values follow the device and that written values reach the right axis. They should also check the hex validation on the status-word entry.